The media and playlist UI tests leave three user paths unchecked. Nothing tests deleting a media row while no COM port is chosen, so we cannot tell whether the row's converted file really goes away. Proportional video conversion is only tried on a small clip, never on a full-HD source that has to shrink to fit 1280x480 and keep its aspect ratio. Nothing tests downloading a file whose name contains hyphens, which the display stores with underscores in place of the hyphens. These paths should be covered so a regression in any of them fails the suite.

Today the picture test adds two images, checks that the second is saved under the name's folder as 1\switch.jpg at 1280x400, and then presses Bt_mediaClearbtn. The row-delete button is never pressed, and certainly not with COMselect_CB left empty. A user who has not picked a port can still remove media, and the converted file should disappear from disk whether or not a port is chosen. So before the clear I'll set the combo's SelectedIndex to -1, select row 1 in mediaList, press Bt_mediaDelbtn, and assert that the second file no longer exists. The clear that follows still checks that neither file remains, and that assertion now also holds for a file that is already gone.

In the video test, the Clip helper always builds a 640x360 red-then-blue clip with ffmpeg. I'll give it a size parameter that defaults to "640x360" so the existing callers keep working, and pass the size into both lavfi colour sources. The new case adds a 1920x1080 clip, which is larger than 1280x480 in both directions, so a proportional fit has to scale it down rather than stretch or pad it.

Timing matters in that case. The form reads the video's dimensions in the background, so I'll poll LB_videoW until it reads "1920", up to 200 tries 100 ms apart. Only then do I choose convert type index 0 and click BTN_conv. Without the wait the conversion could run before the size is known. The expected output is 852x480. Height is the limiting side, and 1920·480/1080 comes to about 853.3, so the width presumably ends up at an even value, as video encoders usually want. I'll pin the exact "852,480" from ffprobe so any change to that rounding shows up. This clip is the second one added, so its output is read from folder "2", not "1".

For the download test, the second picture gets a name that contains hyphens: "with-hyphen-" followed by a GUID. The Picture helper has to accept an explicit name for this, and I still need to check whether it already does. The point of the name is that the display side stores files as "_ota0" plus the path with backslashes turned into underscores, and hyphens apparently become underscores as well. The byte comparison therefore maps '-' to '_' in addition to '\\' to '_' when it builds the file name on the display. The first picture's GUID is formatted with "N", which has no hyphens, so adding that mapping leaves its expected name unchanged.

The playlist assertions in that test need no edit, because they already read names[1] from the row. That means _pl1.bin is still expected to list the file under its original name with hyphens intact, and only the stored OTA file name is rewritten. If the app also rewrote the name in the playlist, this test would catch it.

Together these three checks cover the empty-port delete, the downscaling arithmetic of proportional conversion, and the file-name mapping on download. Each of those could break silently today.